Uploading a product image for a product type that has no ProdImage row yet fails. The INSERT built in that branch is malformed: values run together with no separators, the statement never closes, and the user ID lands where the type ID belongs. Several lookups by type ID (the SELECT right after the insert, UpdatePtypeUpdateTag, UpdateBtypeUpdateTag, UpdateIsService) also compare the ID as a bare number. IDs that are not plain digits then fail, and IDs with leading zeros probably match the wrong row. New images should save correctly, and these lookups should match type IDs exactly as stored text.

In the upload loop, the else branch handles a type with no existing image. It builds faceStr by concatenating the opening "INSERT INTO ProdImage(...)VALUES('" with the escaped UserID, the escaped cpTypeID and DateTime.Now.ToString(), one after another. There are no quote-comma separators and no closing parenthesis. The values come in the wrong order, since TypeID is the first column but UserID is written first. Values for FaceImageImageExt, IsUpdate and BillImage are missing entirely. That string cannot run, so ExecuteNonquery on it fails. The SELECT ImageID that follows then has nothing to find.

The fix for the insert is to write a complete VALUES list in column order. cpTypeID goes to TypeID, an empty string to FaceImageImageExt, UserID to ModifiedUserID, 0 to IsUpdate, the current time to LastUpdateTime, and NULL to BillImage. Each value taken from the request keeps going through EscapeSqlText, and each text value gets its own surrounding quotes. I keep the string-building style the rest of this method and file already uses rather than switching this one statement to parameters. ExecuteNonquery here already receives FieldJson[0] as an extra argument, and I don't want to change how that argument is handled as part of this fix. The date stays as DateTime.Now.ToString(), matching the existing code.

The second problem is the same in four places. The follow-up SELECT in the loop, the PType and btype queries in the two update-tag methods, and the PType lookup in UpdateIsService all place the escaped type ID into the SQL without quotes. The type ID is passed around as a string, and cpTypeID is trimmed with ToString(), which suggests these are text keys. Unquoted, the database has to read the value as a number. A non-numeric ID then breaks the statement, and a numeric-looking one is compared after conversion, so leading zeros are lost. EscapeSqlText probably doubles quotes, which only makes sense when the value sits inside a quoted literal. Wrapping each value in single quotes makes these comparisons exact text matches. The odd use of ExecuteNonquery for a SELECT in the update-tag methods is outside this fix, and I'll leave it as it is.

Nothing outside this file should need to change, because the method signatures stay the same. Callers that already pass IDs as strings keep working. It is still worth checking whether any caller relied on numeric coercion, for example by passing a number with different zero-padding than the stored key.

A test should upload an image for a type with no existing ProdImage row. It should then confirm that the row exists with the right TypeID, ModifiedUserID, IsUpdate of 0 and a null BillImage, and that the follow-up lookup returns its ImageID. Lookups through UpdateIsService and the update-tag methods should be checked with IDs that contain letters or leading zeros, and with an ID containing an apostrophe, to confirm the escaping holds inside the quotes.